When a crystal explodes in one of its Frozen, Thundered or Fired states, the explosion animation plays but does no damage to nearby enemies. Each elemental explosion should deal its damage at the right point in the animation, so crystal skills affect combat.

In the crystal prefab builder, the "Animator" child gets the Crystal renderer and three half-second, non-looping clips: Frozen, Thundered and Fired. Each clip has null for its event list, and nothing on the model listens for animation events. Nothing ties the moment of the blast to any damage logic, so the explosion stays purely visual. I'll add a small trigger component to the model object and give each clip one event at 0.3f. The handlers are ApplyFrozenBoomDamge, ApplyThunderedBoomDamage and ApplyFiredBoomDamage. Driving this from animation events keeps the hit in sync with the visuals, better than a timer in CryStal_Skill_Controller that could drift from the clip.

The event names must exactly match public methods on CrystalAnimationTriggers, which still needs writing. The Frozen one is spelled "Damge", so the method has to match that spelling or the event fails to find a receiver. The component belongs on the Animator object because animation events go to the GameObject carrying the Animator. The handlers probably forward to the controller on the parent. A test should confirm each clip fires its event once and that damage is applied only through that event.